In CheckmarkView, the two stroke animations, one for the checkmark and one for the circle, choose their timing curve by comparing AnimationCurve against the bare literal 0. That reads as a magic number and hides which curve is the linear one. I want the comparison written in terms of the named curve values, so readers can see the intent. The choice of curve must not change.

Right now both animation builders in CheckmarkView, for _checkmarkLayer and _circleLayer, set up a CABasicAnimation on "strokeEnd". Each fills a temporary CAMediaTimingFunction local using the test this.AnimationCurve != 0. When the test is true it uses EaseInEaseOut, otherwise Linear, and then assigns that local to animation.TimingFunction. The ternary itself shows that the zero value means linear. So comparing against the named member AnimationCurve.Linear keeps the behaviour and says what 0 stands for. I'll put that comparison in both places and assign the ternary straight to animation.TimingFunction, since the extra local adds nothing. The other parts of each method, From, Duration, RemovedOnCompletion, the model StrokeEnd assignment and the AddAnimation calls, stay as they are.

The one thing to check is that AnimationCurve.Linear really has the underlying value 0. If it has a different value, this rewrite silently swaps which curves get easing. I'll confirm that in the enum declaration before going further. Any enum value other than Linear still gets EaseInEaseOut, the same as today. A small test should check both cases: with AnimationCurve set to Linear, the added animation's timing function matches the Linear one, and any other value gives EaseInEaseOut. Both the checkmark path and the circle path need covering.